Services built on the shared service base in One.MesGroup can only read single records and run transactions. Every common list, insert, update or delete has to reach through to the accessor. Services also have no place to hold the language used for their user-facing prompt text, and derived services cannot add their own cleanup on dispose. The base should offer basic CRUD, carry a prompt language that defaults to Chinese, and allow dispose to be extended.

Today the base class wraps an accessor in Dao. It exposes Source, Table<T>, InTransaction and Get<T>, and its Dispose just disposes Dao. It is not virtual, so a derived service that holds other resources cannot hook into cleanup. List, Insert, Update and Delete all exist on the accessor (List with flag defaulting to 1, Insert with a resetKey option, Update on IRecord, Delete setting flag 2), so each service calls them through Dao. I'll add thin pass-throughs with matching generic constraints. List<T>() covers normal records only. Insert forwards resetKey, and with the accessor now resetting the key itself, that behaviour reaches services unchanged. Delete takes a key and marks the record with flag 2. I'm not duplicating the accessor's overloads such as Delete(record) or List(flag), because callers needing those can still use Dao.

For messages I'll add a settable Lang property initialised with new OneLanguage(null). I assume null means Chinese, and that needs checking in OneLanguage. Making Dispose virtual is enough for derived cleanup, and overriders should call the base. Tests should check that List returns only flag-1 rows, that Delete then hides a record from List, that Insert with resetKey assigns a fresh key, and that Lang defaults to Chinese.